The holiday editor's grid misbehaves under Mono. Opening a year can leave a blank new row behind, so closing with F10 asks "データの変更がありますが…" even though nothing was edited. Entering the empty row can crash or add phantom rows. Deleting a row can leave the edit box one row away from its data. Validation marks can keep rewriting themselves. I want the grid to act as it does on .NET: typing, checking, deleting, copying and closing should behave normally. Tests should drive the grid with real clicks and keys so these problems cannot come back unnoticed.

The existing holiday tests in this file open FormHoliday for a year, act through the form, and compare Ui.Messages and Saved(year) afterwards. None of them clicks into the grid or types into cells, so none of them exercises the Mono problems. Those problems come from how Mono's DataGridView and BindingSource handle the "*" row, EndEdit, row removal and nested ListChanged events. The fixes go into DataGridViewEx and a BindingSource subclass that FormHoliday uses for Child_bindingSource. This file should prove that an ordinary user session now works.

To do that the tests need real input rather than calls that set values directly. I am adding ClickCell and Press to Ui. They send WM_LBUTTONDOWN/UP at the centre of a cell and WM_KEYDOWN/WM_CHAR to the grid, or to its editing control when one exists, through PreProcessControlMessage and WndProc, as Mono's loop does. Here I add a using for PrjStaff2.Ctl so Ui.Get can ask for DataGridViewEx. I also add two small readers: Cells returns the formatted values of a column, and Marks returns its ErrorText, both skipping the new row. I note the column numbers in a comment (2 name, 4 month, 5 day, 6 weekday) because the tests index them directly.

The first test covers the happy path. It clicks the new row's month cell, types 7, Tab, 21, Tab, Tab, 山の日, Return. The weekday cell of row 4 must read 火, which shows the row was really added and recalculated. F5 must then save. Both the grid and Saved(2026) should list the four seeded holidays plus 山の日, and the only message should be 登録しました。.

The second test checks validation, which is where nested ListChanged events could loop. It clears the name on row 1, adds 2/30 and a 1/1 that duplicates 元日, and presses F5. The month column's marks must be the duplicate text on row 0, the date text on row 4 and the duplicate text on row 5. Row 1's name cell must carry 祝日名を入力してください。. It then deletes row 0 with Cmd_Delete. That checks three things: the other duplicate's mark clears, CurrentCellAddress.Y agrees with CurrentCell.RowIndex (the off-by-one after removal), and nothing is saved. The expected messages are the error prompt and then 削除しますか。.

The third test covers moving around without editing. It clicks a name, presses Down and Up, clicks into the new row and then back to row 0. The grid must still hold 5 rows, the four holidays plus the "*" row. If entering "*" added a row that was never kept, or Mono's EndEdit marked untouched rows as Modified, F10 would ask before closing. So the form must be disposed and Ui.Messages empty. The fourth test copies into the empty year 2027 and expects all four names, because Mono's grid adds an extra row on an ItemAdded that arrives without a change in count.

Another test that currently accepts the "データの変更がありますが" question from the holiday editor when opening screens from the menu must now expect no messages at all. I will leave the existing tests above untouched.